The out parameters of PowerGeneratorComponent.ThrowInFuel are named a and b. Callers and readers can't tell from the names what they return, and the doc comment has to explain them. They should carry meaningful names so the signature documents itself, with no change in behavior.

ThrowInFuel starts by setting a to count and b to 0. Only when count is positive, the generator holds no fuel or already holds this itemId, and its fuelMask matches the item's mask does it store the fuel, add count to fuelCount and set a to 0. So a is the count not taken and b is the inc points used, which stays 0. The summary comment spells this out because the names do not. I will rename them leftCount and usedInc and reword the comment to match. Nothing else in the method changes: the condition, the short casts and the assignments stay the same.

Out parameters are positional, so callers need no change unless one passes them by name. That is unlikely, but a quick search for named arguments is worth doing. A test should pin the existing behavior. Rejected fuel returns the full count and 0. Accepted fuel returns 0 and 0 and adds count to fuelCount.